When Lua calls ParseFrom or ParseDelimitedFrom on the VipInfo wrapper with malformed or truncated protobuf data, the parse exception escapes straight out of the C# callback instead of being reported back to Lua. Other wrapped methods in this binding already handle exceptions. These two parse entry points should behave the same way, so a bad payload surfaces as a Lua-side error and does not leave the native call boundary in an undefined state.

Right now ParseFrom reads the argument count, runs a chain of overload checks (ICodedInputStream first, then Stream, and so on), and calls the matching parse. Any invalid_arguments case goes to luaL_error, but the file's own comment admits that unlike the try-wrapped methods, a parse failure in any branch is not caught. ParseDelimitedFrom has the same gap. Both are MonoPInvokeCallback functions, so a managed exception thrown out of them goes across the native Lua boundary, which probably crashes or corrupts state rather than giving a clean error.

I'll follow the pattern the other wrapped methods seem to use. I wrap the whole body of each function in try/catch, pass the exception to LuaScriptMgr.Instance.lua.SetPendingException, and return 0. I won't add per-branch catches, because one outer try covers every overload and the argument-count path as well. luaL_error stays inside the try. Whether its long jump interacts with the catch is something to check against the other wrapped methods. The now-stale sentence in the comment about uncaught parse failures goes. A test should feed truncated bytes to both functions and assert that Lua receives an error rather than the process aborting, and that valid input still returns the message.